The progress tracker's private counters have vague names. `_total` and `_network` sit beside `_bytesDone`, `_chunksDone` and `_totalChunks`, and they don't say their unit. A reader has to trace the constructor and the report path to learn that `_total` is a byte total and not a chunk total, and that `_network` counts bytes. I'd like the field names to state what they count, so the speed, ETA and completion arithmetic reads clearly. Behaviour, reported values and the public progress shape must not change. This is a readability cleanup only.

The tracker keeps two byte counters that don't say they are bytes. `_total` starts from the `totalBytes` constructor argument. When the estimate was too low it is raised with `Math.Max` to match `_bytesDone`, so `Fraction` never goes above 1. It is also used in the ETA condition and formula, and in the completion path that adds the remaining difference. `_network` collects the `networkBytes` passed in on each report. It is the value enqueued into `_samples` and the value the window start is subtracted from to get the speed. Next to `_totalChunks` and `_chunksDone`, the bare name `_total` is ambiguous. That is the whole problem: naming, not behaviour.

I'm renaming `_total` to `_totalBytes` and `_network` to `_networkBytes`. This matches the `totalBytes` and `networkBytes` parameter names already in use and puts the unit in the name, just as `_bytesDone` and `_totalChunks` do. I considered adding comments to the existing fields instead. I rejected that because a comment only helps at the declaration, while the name is read at every use in the speed and ETA expressions. Renaming `_bytesDone` as well would make the set more uniform, but it is already clear, so I'm leaving it alone to keep the change small.

There is one thing to watch. In the report method the field `_networkBytes` now has the same spelling, apart from the underscore, as the `networkBytes` parameter, and `_totalBytes` matches the constructor's `totalBytes`. The increment `_networkBytes += networkBytes` and the assignment `_totalBytes = totalBytes` have to keep the field on the left and the parameter on the right. Getting this wrong would double-count or drop bytes without any error. All uses outside the constructor sit inside the same `_lock` blocks, so thread safety is unchanged. These are private fields, so nothing outside the class should reference them. I'll still search the project for reflection or test access by name to be sure.

Existing tests should pass without edits. If coverage is thin, I want tests that pin down a few things: that the reported speed comes from the growth in network bytes over the window, that the total byte count grows to the bytes done when the estimate was low, and that the completion call leaves `BytesDone` equal to `BytesTotal`. These are exactly the values a swapped field and parameter would break.